When a player goes back into the garage a second time, one tap on the "select toys" button on that page navigates more than once, and the page stack ends up wrong. After every toy is built, Home should lead to the game menu. After a reset, the main menu should still be underneath. Each tap should navigate exactly once, however many times the garage has been entered.

Right now the garage page subscribes its navigation handler to GoSelectToysButton's Click inside PlayIntro. That handler calls NavitageTo(_nextPage) and then RemovePagesToMain. PlayIntro runs every time the intro plays, so each visit to the same page instance stacks another handler. A single tap then fires several navigations and several removals, which breaks what Home returns to. I could unsubscribe in PlayIntro, or guard it with a flag. Simpler is to subscribe once where the page already wires its other events, next to the Manipulated subscription and the GoToGaragePartButton handler. The intro then only does the waving and the voice. I'll leave a short comment saying why the subscription lives there, so nobody moves it back.

The test needs to build the last toy and land on the garage. It then checks that Home gives the game menu, goes back in through PlayButton, and waits until the tap hint is animating. After that, tapping GoSelectToysButton must log exactly one "Page: " line. A reset and OK follow. The test should then find no TextPopup, an empty RewardsGarageList, the hint coming back after tapping Blueprint1, and MainMenuPage after Play then Home. Waiting on the hint probably needs the harness to keep the tap hands active and only transparent. The show command should then skip zero-alpha widgets, so existing logs don't change.